The marker-tracking code in the minimap UI uses terse local names: `obj` for the tracked minimap object and `m` for its pooled marker image. Because a minimap "object" and its "marker" are closely related concepts, these names make the add, remove and late-update paths harder to read and review than they need to be. The names should say what each value is, so a reader can tell at a glance which is the world-side object and which is the UI image. Behaviour must stay exactly the same.

Right now `OnObjectRemoved`, `OnObjectAdded` and `LateUpdate` all work with a `MinimapGenericMarkerObject` parameter or loop variable called `obj`. They also pull the pooled marker out of `m_markers` into a variable called `m`. In `OnObjectAdded` that `m` is the stale image, which is stored back into the `UIPool` before a fresh `objMarker` is taken. Calling it just `m` hides that it is the old one. In `LateUpdate` the tuple already uses `marker` for the image, so the key side is the only cryptic name left.

I'm going with a pure rename and no restructuring. The key becomes `markerObject` everywhere. The value becomes `marker` in the remove path and `oldMarker` in the add path, where it really is the old image being replaced. I'm keeping `objMarker` and the tuple's `marker` as they are, since they already read clearly next to `markerObject`. I'm not merging the duplicated "store and remove" blocks of the two handlers into a helper. That would be a structural change, and the request is only about readability.

These are parameter and local names, so callers and event subscriptions that pass these methods as delegates should not be affected. I'd still check that nothing binds by parameter name. The null check in `LateUpdate` that catches Unity-destroyed objects, and the deferred removal through `m_removeCache`, stay the same apart from the name. No new test is really needed. The existing behaviour is what matters: adding the same object twice still returns the old image to the pool, and destroyed objects are still collected after the loop.